When the settings dialog is confirmed, it rereads the profile, updates the scheduler if the sign-in option changed, and saves a new profile. A running monitor also rewrites the profile, and the two writes can interleave, so one side's change can be silently lost. Saving from the dialog should never overwrite or discard the monitor's concurrent update.

Right now, after the dialog returns OK, the code calls profile.RequireCurrent(false), calls Profile.Scheduler only when current.Logon differs from the checkbox, then builds a new Profile from current.Root plus the three checkboxes and saves it. Nothing stops the monitor from doing its own read-modify-write between that read and the save, and SetAutomatic, which the monitor uses, already takes a named profile mutex for exactly this reason. I'll take the same named mutex, "Local\VALTAREN.Profile." plus Profile.Scope, around the reread, the scheduler call and the save, so both writers are serialised on one lock. I won't invent a separate lock, because that would not exclude the monitor.

I acquire it through UpdateFiles.Enter with a 2000 ms wait. If the wait fails, I throw IOException("settings_busy") rather than save unlocked. The release goes in a finally block so an exception from Scheduler or Save still frees the mutex. The helper start stays after the lock is released. I should confirm that the caller turns the new exception into a sensible message, and check how Enter handles an abandoned mutex. A test should hold the mutex from another thread and check that a confirmed dialog either waits for it or fails with settings_busy, and that it never overwrites the other writer's change.